When a recurring appointment series is deactivated, saving it still expands the series into new single appointments, even though a deactivated series should produce none. Deactivating should only change the series itself. The queued updates from that save must also stay in the same serial group as the appointment's other pending updates, so they run together and in order.

Inside the block that handles the series, single dates are expanded whenever `serie_result?.ID < 0`, meaning a series row was inserted locally. The comment above it already says a series that was only deactivated should produce no new appointments. The condition never looks at the activity flag, though. If deactivating leads to a locally inserted series row, the occurrences for its `Wiederholung` are still computed and turned into appointments. The narrowest fix is to also require `termin.BO.IsActive` in that condition, so that expansion runs only for an active series. An active series with a negative ID behaves as before, and the deactivate path skips expansion.

Later, the serial group is resolved from `termin.GlobalID` if no `serialgroupid` was passed in. Between the top of the method and that point, the series handling probably works with other appointment objects and may leave `termin` with a different GlobalID. I'll capture the GlobalID once at the start as `termin_guid` and use that for `ObtainSerialGroupIDFromGlobalContentID`. When no `serialgroupid` is passed, the group then matches the appointment the caller passed. A test should deactivate a series and assert that no single appointments are created and that the queued updates use the serial group of the incoming appointment's GlobalID.